Several tests in the save/game test class build the save point the same way. Each creates a "Punto Guardar" object with a BoxCollider and entrarEnColliderGuardar, fills it in, wakes the island and advances two frames, and each repeats those steps word for word. Please stop this duplication so the tests read as their scenario rather than setup noise, and so a future change to how a save point is prepared only has to be made once.

Right now at least two tests, ElPuntoDeGuardadoGuardaLaPartidaYBorrarPideAlServidorBorrarLimpiaYVaASesion and UnGuardadoEnElPuntoTrasUnoDesdeLaPausaConservaElNivelYSuUmbralAlCargar, repeat the same four steps. They call isla.Objeto("Punto Guardar", null, typeof(BoxCollider), typeof(entrarEnColliderGuardar)), then isla.Rellenar(punto), then isla.Despertar(), then Engine.Frames(2). After that they keep the component. Alongside this, Isla is getting a ColliderElemento property that other test classes now share, so this is a good moment to tidy up the save-point setup here too.

I'll add a small static helper in this class that takes the Isla and returns the awake save point. I'm keeping it in this class instead of moving it onto Isla because only these save tests need it. I'm making it take the Isla as a parameter rather than creating its own, because the tests still use their own isla afterwards. They use isla.general.StartCoroutine, for example. The order stays the same: fill the component before Despertar, then run two frames. Changing that order could change what Awake/Start see.

The helper only moves existing code, so no new test is needed. What matters is that both tests behave exactly as before, and that the same number of frames pass before they act on the save point. Any other test in the file that builds a save point inline should probably switch to the helper as well. I'll check the rest of the file for that.